Deleting a category clears out only one of the rows its lookup query returns, so the others are left behind when there are several. Resetting the item counters writes to a `categories` table instead of the module's own `AAPcategories` table. Both should act on the module's category data correctly.

In the delete path I run a query, open a reader and call `DeleteCategory(Reader.Item("CategoryID"))` under `If Reader.Read`. That handles only the first row. If the query returns several IDs, probably the child categories, the rest survive. Changing it to a `While Reader.Read` loop visits every row. I still need to check that `DeleteCategory` opens its own connection. If it shares `Con` while this reader is open, the loop would fail on the first call, just as the single call does now.

The counter reset builds `"update categories set Itemctr=0"` and runs it through `ConnectDB.SQLExecute`. Everything else in this class is prefixed `AAP`, so the table name should be `AAPcategories`.

A test should delete a category whose lookup returns at least two rows and confirm that every returned ID is gone. A second test should confirm that the reset zeroes `Itemctr` in `AAPcategories`.